Filleting a second wall to a floor that was already trimmed by an earlier fillet pass goes wrong. The floor's trimmed state has to be respected: it should extend to meet the new fillet, giving a clean three-face result that spans the full 10×10×10 box.

The existing test fillets one wall to the floor and checks that the round face sits at radius 2 around its axis. What it does not cover is chaining. When the FilletSurface component receives a floor that is already trimmed, and a wall surface given through the "|surface(...)" form at x=10, the result has to take the trimmed floor as it is. Its edge near the new wall must be extended to meet the new fillet, not rebuilt from the floor's untrimmed domain. My guess is that the code that trims or extends surface A probably assumes the face's full natural surface. That assumption would drop or misplace the earlier trim. I still need to look at how the trimming is done.

The test should fix the output shape. The result should be a single Brep with 3 faces and 10 edges. Its edge bounding box, taken with EdgeBox, should be exactly 0..10 on all three axes. That shows the floor reaches the new fillet and the old trim is not lost. Other files will change with this; the fillet logic itself probably lives in the component.